When the time range mode is Custom but no custom start is set, IsStartTimeDefined still reports true, even though the effective start then falls back to the caller's default. Custom mode should report a defined start only when a custom start is actually set, so callers can tell the difference.

Today the first branch of IsStartTimeDefined returns true for Custom only when CustomStart has a value. When it doesn't, the getter skips past that branch. Custom is not All, so it reaches the final return true. The existing doc comment even admits this: a Custom range with no start claims to have one, while EffectiveStart quietly uses the caller's default. Code that checks this flag before trusting the start therefore treats a default as if the user chose it. The fix is to make the Custom branch decisive and return CustomStart.HasValue, so Custom never falls through. All still returns false, and every other mode still returns true.

I'll rewrite the summary to describe the new behaviour rather than the quirk. Callers of IsStartTimeDefined may have relied on the old true, so they probably need a look. Tests should pin down four cases: Custom with a start gives true, Custom without one gives false, All gives false, and some other mode gives true.